The SQL viewer panel in the Find Invalid Objects tool needs to work with the shell's command service types, which live in their own namespace. Once that namespace is imported into this file, the short references to the shell's property-provider interface and to the language service's moniker interface probably become ambiguous, and the file stops compiling. The viewer should be able to use the command services and still build cleanly. Its editor setup, its display toggles and the moniker it assigns must all behave exactly as they do today.

Today the viewer sets up its inplace code editor in InitializeEditor. It casts ICodeEditor to IPropertyProvider and calls SetProperty for Inplaced, GutterVisible, AllowOutlining, DrawLineModifiers, DrawStatementContours, BorderVisible, PopupMenuId and HighlightCurrentLine. SetViewWhiteSpaces, SetWordWrap and SetShowWhiteSpace each sync a toolbar button and a bar item, then push ShowLineNumbers, WordWrap or ViewWhiteSpaces through the same cast. In SetViewModel, the editor source is created once, on the first model, and the code casts it to LanguageService.IIdentifiedByMoniker to assign a fixed moniker GUID. All of these short names currently resolve through the existing using of Devart.Shell.

I need types from Devart.Shell.Core.Interfaces.Services.Command in this file, so that namespace has to be imported. The trouble is that the bare names IPropertyProvider and LanguageService probably also exist in that namespace, or in something it brings into scope. With both imports present, the compiler cannot pick one, and every one of these casts becomes an ambiguous-reference error. I should confirm exactly which names collide once the using is in place. The casts are the only spots in these methods that depend on those names.

One option is to import the command types through an alias, or to alias only the one command type I need. That avoids touching the editor code, but it hides a name I expect to use more over time. Another option is a using alias for IPropertyProvider. That works too, but it adds an indirection that a reader has to trace back to the top of the file. The collisions sit at a small, fixed set of call sites, so fully qualifying them is the most transparent fix. I will write Devart.Shell.IPropertyProvider and Devart.Shell.LanguageService.IIdentifiedByMoniker, which makes it explicit that these are the shell's own interfaces and not anything from the command namespace.

This must be a pure name-resolution change. The property name strings and their values stay identical, as does the moniker GUID "70F6F492-6BAE-448A-82D2-BCA9D00F9454". The guard that creates the editor source only when ICodeEditor.EditorSource is null also stays. The comment about SetViewWhiteSpaces is still accurate: that method actually drives ShowLineNumbers, so line numbers start on and whitespace display starts off. That naming quirk is outside what I am touching, and I leave the behavior as it is.

Other parts of this file probably use these two short names too, and they need the same qualification, so I will search the whole file rather than only these methods. Other files that import the same command namespace alongside Devart.Shell may hit the same ambiguity and will need a look as well.

The build is the main check, but a test should also fix the behavior in place. After InitializeEditor runs, the editor should report the same property values as before. Each setter should update both its button and its bar item and forward the matching property. After the first SetViewModel call, the editor source should carry the expected moniker. A second SetViewModel call should not recreate the editor source.